The design-time helper API for the bar controls has drifted. The same operation goes by different names depending on which designer calls it: routing a mouse-down to a bar, fetching a component's designer, inserting or removing a command link, and editing a link. Some callers even use a differently named helper class. This makes the designers hard to follow and easy to get wrong. Every designer and adorner, including the command-link adorner, should reach each operation under one consistent name, with no change to behaviour a user sees in the designer.

The command-link adorner calls into DesignHelper through five entry points. OnMouseDown converts the click to the host's client coordinates and passes it to PopupMouseDown. The toolbar setup fetches the link's designer with GetIDesigner so it can offer the delete button only when InheritanceAttribute is NotInherited. The insert handler calls RunInsertLink with the append flag and the insert verb. The remove handler calls RunRemove, and the change-command handler calls RunChangeCommand. Other designers reach what are probably the same operations under names like NotifyMouseToSelectionSvc, GetDesigner, ShowCommandLinkItemsForm and EditCollection, and some go through a DesignHelpers class instead. The cause is naming drift, not a fault in the logic.

I am moving everything onto one set of names: HandleBarMouseDown, GetComponentDesigner, InsertCommandLink, RemoveCommandLink and EditLink. The files that depend on this one are switching to some of these names too, so this adorner has to follow. I could keep the old names as thin forwarders, but then two names would still exist for each operation, which is the problem I am trying to remove. So every call site switches. Argument lists stay the same. InsertCommandLink keeps the eight-parameter shape, taking _link.Bar, _link, true and DsgnVerbInsert, and RemoveCommandLink still gets DsgnVerbRemoveLink. The null checks on _link, the PointToClient conversion and the inheritance test around the delete button are untouched.

The rest of the project still needs checking for callers of the retired names, and for anything that reaches the helpers by reflection or string. A test should confirm three things. A click on the adorner still reaches the bar with client coordinates. Insert, remove and change-command still act on the adorner's link and its bar. The delete button still appears only for links that are not inherited.